When a rival AI company goes bankrupt and its assets are auctioned, the company is removed. However, at the next month's end its bankruptcy check still runs, and it throws an exception because its headquarters has been demolished. A removed rival should leave nothing behind that runs later. The game should carry on into the next month quietly. The rival-bankruptcy test should also check that past the auction, one more month end passes with no exception logged.

The class that runs a rival's month-end bankruptcy check subscribes its OnMonthEnd handler to TimeManager's onMonthEnd event when it is set up. Nothing ever unsubscribes it. After the auction hands the rival's buildings and permits to the buyer, the rival is destroyed, and the test asserts this with Assert.False(ai). The TimeManager still holds a delegate to the destroyed component, though. At the next month end the handler runs against a company whose headquarters is gone, and it throws.

The fix that fits this event is to unsubscribe in an OnDestroy method. I could instead add a guard inside OnMonthEnd that returns early when the object is dead or the HQ is missing. That would leave a stale delegate on the manager for the rest of the session, and it would only mask the same mistake for any other handler. I need a null check on the TimeManager instance inside OnDestroy, because when the scene unloads the manager may already be gone.

The existing test needs two adjustments. GoBankrupt currently sets the balance to a fixed -1000. The auction proceeds could probably clear a debt that small, and then the rival would not end up removed the way the test expects. So I am adding an optional balance parameter, defaulting to -1000 so other callers keep their behaviour, and the rival test passes -1000000. After the existing assertions, the test listens on Application.logMessageReceived for LogType.Exception, runs at Speed3 until the month changes, and then unhooks the listener. It asserts that the month actually advanced, so a timeout cannot pass silently, and that no exception was logged.